The card-shuffle animation script for the Mini 3 Cay game is hard to follow. A field called `pos` holds the middle card's starting position, and a local called `temp` holds whichever card currently sits in the middle. Both names hide what they mean, so anyone tuning the wrap-around threshold has to trace the code to work it out. Setup also asks for `RectTransform` components from items that are already `RectTransform`s. I want clearer names and simpler setup, with the animation behaving exactly as it does now.

Setup loads the children into ListCard, a List<RectTransform>. It then assigns pos1, pos2 and pos3 by calling GetComponent<RectTransform>() on those entries, and stores pos2's local position in a field named pos. Each step moves all three cards and picks the middle card for the current cycle from SwapCard: pos2 when SwapCard is 1, pos3 when it is 2, otherwise pos1. That choice goes into a local called temp. When temp's y falls below pos.y minus offset, the code decrements time, swaps positions, reassigns temp and advances SwapCard. The existing comment already describes the value as the middle card, but the names pos and temp don't say so.

I'll rename pos to middleStartPos and temp to middleCard, so the threshold check reads as "the middle card has dropped one gap below where the middle card started." pos1, pos2 and pos3 are also vague, but they are used by SwapPos and CardMove throughout the file, so I'll leave them alone for now. The GetComponent calls return the same object the list already holds, so assigning ListCard[0], [1] and [2] directly gives the same references without the lookups.

The middleStartPos field is private, so I need to check for any other use of pos elsewhere in this file and rename those too. The reassignments of middleCard inside the switch cases still run as before. The rename must not touch the order of time--, SwapPos and SwapCard in any case. A useful check is to run the animation before and after and confirm that card positions, the value of time and the SwapCard sequence match step for step.